Some small parts of this communication code are harder to read than they need to be. The helper that builds the time-of-day prefix for messages uses several statements for a one-line job. One device write call casts a value to a type it probably already has. In the mode-detection routine, a local variable is named with the `p_` prefix this file uses for parameters, which is misleading. I want these tidied up so the code reads clearly, with no change in behaviour.

`format_time` declares a local `DateTime`, sets it to `DateTime.Now`, writes `ToLongTimeString()` into the ref parameter `p_time_str`, and then appends two spaces in a second assignment. All of this collapses into one expression that sets `p_time_str` to the long time string plus the two spaces. The output stays the same, and the ref signature stays the same, so callers do not change.

In the write path, `p_byte_count` is passed to `Tub.USBWrite.write_N_bytes_to_device` with a `(uint)` cast. I drop the cast only because `p_byte_count` is probably already declared `uint` in that method's signature. I still need to confirm that, and confirm that the callee's parameter type matches. If `p_byte_count` were signed, the compiler would reject the uncast call. Then the right move would be to keep the cast, not to change the signature.

In the routine that tries to initialize the TUB device, the local `UInt16 p_PID` collects the PID through `ref` on each `Initialize_TUB` attempt. The attempts are digitizer 0x0C03, then HID 0x0C01, then mouse 0x0C02. Elsewhere in this file, `p_` marks parameters, such as `p_time_str`, `p_data`, `p_byte_count` and `p_err_str`. So a local named that way suggests it arrives from the caller. Renaming it to `found_PID` says what it holds. The order of attempts and the `COMM_MODE` results stay untouched. None of this changes behaviour, so a successful build and the existing device-detection and write paths working as before are the check. A simple test could pin down that the time prefix ends with two spaces.